Two of the access control entry tests open with the same four lines. Each one resets the PMAccessControlManager singleton, creates it again, gives it a system engineer whose password is "se", and then writes the access control entry. These are the tests where the hash's last byte is flipped and where the data is replaced. The copied setup hides what each test actually tampers with, and a change to how such an entry is prepared would have to be made in both places. I want that shared preparation stated once, with the tests and their assertions behaving exactly as before.

Right now AnAccessControlEntryWhoseHashDiffersInItsLastByteIsRefused and AnAccessControlEntryWhoseDataWasReplacedIsRefusedBeforeAnyOfItsObjectsIsBuilt each start with the same steps. They call DestroyInstance and CreateInstance, then set Instance.SystemEngineer to a new PMUser of type SystemEngineer with MD5HashPassword.hashPassword("se"). After that they call WrittenAccessControlEntry. Only what follows differs: one XORs the last byte of the decoded PMAccessControlData, the other puts a different list in place of the users. The duplication is the only problem, and nothing about behaviour is wrong.

I'll add a private static helper next to WrittenAccessControlEntry, named EntryWrittenForASystemEngineer. It does the reset, sets up the engineer, and returns the written entry string. Each test then opens with one line and goes straight to parsing and tampering. I'm keeping WrittenAccessControlEntry as it is and having the new helper call it, not folding the singleton reset into it. Other callers of WrittenAccessControlEntry probably set up the manager differently, and a hidden reset would change what they write. A Moq-based image-picker test file is being tidied the same way, with its shared provider setup pulled into a helper. This is in keeping with that.

The order matters. The reset has to happen before the engineer is assigned, and the entry has to be written after that. The helper keeps that order. Nothing else has to change. The two tests should still pass unchanged, and they confirm the extraction preserved their setup. Other tests that reset the manager and build a system engineer could use the helper later, but that needs a look first.